The Vollmachtsverwalter cannot yet apply for, cancel, collect or check tax-account access (Steuerkontoabfrage, StKto-BRM) for its authorisations through ELSTER. The IVast library only handles VaSt rights. Users need these actions for the Vollmachten they manage, along with a receipt display.

The IVast interface today covers VaSt rights. It has UebertragungVastBRM with a datenart string, Beleganzeige for IVastRecht applications, and AbrufRechteListe. Nothing in it accepts the authorisations that the Vollmachtsverwalter manages, and the new VdbVvwHelper obtains an IVast from the BO library to send StKto requests. So the interface needs entry points typed on IVdbVvwRecht: a transmission that takes datenart ("StKtoAntrag" or "StKtoStorno"), a collection step, a status query, and a receipt display that takes a variable dictionary.

I could overload the existing VaSt methods instead. That would tie them to IVastRecht and the veranlagungsJahr, which these requests do not have, so I am adding separate methods with no options parameter. Every IVast implementation then has to implement the four methods, and that still needs a look. A test should check that each datenart reaches the library unchanged, and that errors come back in the fehler list along with the return code.